The adventure item script and many other UI scripts (adventure hero, prayer, god food, find item, result and sell-hero windows) reach the shared main screen through the unclear name MainScreenExDORVOVEX. That name makes the code hard to read and search, and it no longer matches how the main screen class is meant to be named. All of these call sites should reach the same shared instance under the plain name MainScreenEx, with sounds, tweens and protocol sends behaving exactly as before.

AdvantureItem uses the static m_MainScreenEx instance in three places. When the move starts it plays ADVENTURING_GET_AWARD. In EndMove it checks m_MainScreen for null twice, calling ItemShock before the scale tween and FlagControl after it. At setup it plays ADVENTURING_AWARD. Every one of these goes through the type name MainScreenExDORVOVEX, whose meaning is unclear. The sibling scripts use it the same way for PlaySound, ShowLoadingAndSendProtocol and for reaching child windows such as m_FriendWnd and m_GodDoorWnd. The type is probably being renamed to MainScreenEx, so every qualified reference has to follow or the build breaks. I am changing only the type qualifier. The member names m_MainScreenEx, m_MainScreen, PlaySound and the rest stay as they are, and so do the null checks and the tween callback names "EndMove" and "Destroy".

I could add a forwarding alias under the old name to keep unconverted callers compiling. That would leave two names for one singleton, which is the confusion I want to remove, so I am updating every caller instead. Scripts beyond the ones I have open also need a project-wide search for the old identifier. Any string-based lookups or SendMessage targets by class name need a check as well. No behaviour changes, so the test is that the project compiles with no remaining references. A quick play through the adventure award flow should still play both sounds and trigger ItemShock and FlagControl when m_MainScreen is set.